The test host that drives the game's player process in end-to-end tests needs three more abilities. Today it always starts the player without any command-line arguments, so a test cannot launch it in a special mode such as the TV mode. A test also cannot read what the player has printed while it is still running, only the full output after quitting. And the sign-in code lookup scans the whole server console, so a code printed for an earlier test run with the same email could be used by mistake. Tests of TV linking, forgotten-code sign-in and account deletion need all three.

Today Host.Start takes only an optional data folder. Player builds a ProcessStartInfo for "dotnet" with Player.dll as the single argument, and it reads standard output with ReadToEndAsync. That means the screens only exist once the process ends. Code is a static method. It polls the shared ServerConsole for the last "code for <email>: N" match and searches everything the stub server has ever printed.

The TV test has to start the game in TV mode and read the pairing code off a screen while the game keeps running. After that the phone confirms the code and the test keeps sending input. For the mode, I'll add a params string[] args to Start after the data parameter and pass it through to Player. Player prepends the dll path and uses the ProcessStartInfo overload that takes an argument list, so each argument is quoted correctly. For live output I'll replace ReadToEndAsync with a background read loop. It appends chunks to a StringBuilder under a lock and ends by returning the full text, so _out keeps meaning "everything printed" and Finish should not need to change. A Printed property returns a snapshot under the same lock, and the test polls it with a regex.

For the code lookup, the forgot-code test signs in as an email that an earlier Play already used. The old code for that email is still in the console, and the static lookup would return it at once, before the new code arrives. So Code becomes an instance method that only reads ServerConsole from an offset. That offset is the console length when this Player was constructed. I take it in a field initializer, which runs before the constructor starts the process. A helper touches Url first so the stub server is started before the length is read, and then reads Length under the ServerConsole lock. The slice is taken inside the same lock that Code already holds.

Edge cases: output can arrive in partial chunks, but Printed only ever grows, so a poll that misses a line will find it on the next pass. The offset assumes ServerConsole is only appended to and never trimmed, which seems to hold. Tests should pin down the TV pairing via Printed, and that a second sign-in with the same email waits for its fresh code and does not take the stale one.